The config-file loader and ChangeConfigData track where parsing has reached in the current row with a local called `cntValue`. The name reads like a count of values, not a cursor into the line, so anyone reading CheckRowCC calls or the many ReadData calls has to work out what it means. Please give this local a name that says what it is: the current parse position within the line. Update the comment that explains it too. Loading, checksum handling, comment rows and editing of existing config items must behave exactly as they do now.

Today both the loader loop and ChangeConfigData declare an int named `cntValue`. It is set to 0 at the start of each row that begins with `codePrefix`. It is reset again before CheckRowCC and then passed by ref through CheckRowCC, checkSum.ReadData, version.ReadData and every typed ReadData: UInt32, SInt32, Bool, String, RTC, Float and Block. The comment row path also passes it to ConfigDataComment.ReadData. Every callee moves it forward as it consumes characters from `line`. In practice it is a column cursor. The comment above the first reset already says so: "a cursor into the current line and restarts at 0 for every row". The name is the only part that does not say so.

I am renaming it to `position` in both methods. I am not changing how the cursor works, for example by wrapping line and cursor in a small reader object. Every ReadData and CheckRowCC signature takes `ref int` as it stands, and I want a change that cannot alter parsing. A rename of locals only is purely a readability fix. I will also rewrite the explaining comment so it names `position` and does not leave a stale reference to the old identifier.

The callees are unaffected. C# binds ref arguments by position in the argument list, not by name, so CheckRowCC and the ReadData methods keep their signatures. The names of their own parameters are their business. Those methods probably have parameter names of their own that are just as vague, and they still need a look, but that is separate work. I am touching only the two methods that own this local.

The edge case I have to check is a name clash. In C#, a local named `position` is a compile error if any enclosing or nested scope in the same method already declares a local or lambda parameter with that name. In the loader the switch cases each open their own block and declare things like `ci`, `cd`, `checkSumValue` and `blockData`. I need to confirm that none of them, and nothing later in the method, already uses `position`. A class field or property called `position` would compile but would now be shadowed, which could mislead readers. So I will search the class for that identifier before settling on it.

In ChangeConfigData the local is declared with 0 and then set to 0 again on the next lines. That is redundant but harmless, and I am keeping it as it is so the change stays a pure rename. The reset before the second CheckRowCC, on a block item's OriginalLine, is still needed and keeps its place. The `rowcnt` of 0 passed there still only feeds log messages, so nothing about that path changes either.

No new behaviour comes in, so the check is that nothing moved. The project has to build cleanly. Loading a representative config file has to produce the same items as before: checksum, version, each scalar type, string, RTC, float, block and comment rows. A file with a deliberately bad row checksum should still stop the load at the same row number. ChangeConfigData should be run on both a plain item and a block sub-item, and each should still rewrite its OriginalLine the same way. If a test already covers load-then-save round trips, it should pass untouched, and that is the strongest evidence the rename is inert.